In the Remoting wrappers, assigning null to a wrapped reference property throws a NullReferenceException, because the setter casts the value to its R-proxy type and reads its inner object. Affected properties include Tm and Obj on this class, and similar ones elsewhere such as Renderer, CamToWorld, Position and Src. Their getters already return null when the native value is null. Callers should be able to clear these properties by setting null, which should pass null through to the underlying object. The getters and the rest of the setter behaviour should stay the same.

Right now the Tm and Obj setters either marshal to the owning thread through Invoke or do the work directly. The direct path is `Impl.Tm = (IMatrix3)((RMatrix3)value).Implementation`. If value is null, the cast `(RMatrix3)value` succeeds and yields null. Reading `.Implementation` on that null is what throws. The getters are already null-aware: they return null when `Impl.Tm` or `Impl.Obj` is null, and only wrap in a new RMatrix3 or RObject otherwise. So a null read from one wrapper cannot be written back, which is inconsistent.

The narrowest fix is a `value == null ? null :` guard in front of the unwrap, matching the getter's `v_ == null ? null :` form. I will not change the cast itself, for example to an `as` cast or a type check. A non-R implementation should still throw, since the doc comment says the setter accepts only an RMatrix3 or RObject. Silently dropping such a value would hide real mistakes.

The InvokeRequired branch re-enters the same setter on the owning thread, so it picks up the guard with no extra work. Name and ForceCreate are plain values and need nothing. This exact pattern is repeated across many wrappers: RObject-typed Obj and Src, RRenderer, RMatrix3 for CamToWorld, WorldToCam and Tform, and RPoint3 for Position and Velocity. Each needs the same guard. Where doc comments say a null write throws, they probably need updating too. I still need to check whether the native properties underneath accept null.

Tests should cover three cases:
- Setting null on Tm and on Obj does not throw, and the getter then returns null.
- Setting a real RMatrix3 still stores its Implementation.
- Passing an IMatrix3 that is not an RMatrix3 still throws InvalidCastException.